The client is meant to report the live zones that scare off teratorns, but the hazard kind it filters on is not among the hazard kinds defined for racing. Deterrent zones need a real hazard kind, so the client can return the live ones with their position and radius.

The method in GameClient walks EffectiveZones() twice. It first counts the zones whose Kind is HazardKind.Deterrent and which are Alive, returning Array.Empty when there are none. It then fills a DeterrentZone array from each match's Position and Radius. The HazardKind enum only has Smoke, Mine, Emp and Vortex, so no deterrent kind exists for this filter to match. I am appending TeratornDeterrent as the last enum member and filtering on it in both passes. The name says what the zone deters. Appending keeps the existing byte values stable.

Anything sized or indexed by HazardKind's count needs a look. LoadoutRules.Clamp checks kindStrengths against a length of 4 and indexes it by the distraction kind, so the fifth value matters there, and the code that spawns these zones probably needs updating too. A test should cover a mix of alive and dead deterrent zones alongside other kinds. Only the alive deterrent zones should come back, with matching position and radius, and an empty result when there are none.